In the New_Result prefab that the scene builder generates, the gold and boss-coin count labels sit on the score page (0_Result). They belong on the level-up page (1_LevelUp) next to the team. The counts should appear after the player moves on to the level-up page, and the stage tests should be able to read them from a dump of the result popup's tree.

ResultPrefab creates Label_Gold_Count and Label_Coin_Count as UILabel children of 0_Result. The 1_LevelUp page gets only the User texts for level, name and exp, plus the rest of the team setup. The stage tests click Button_GoLevelUp and then read the counts. Today they look the labels up globally by name, which works no matter which page holds them. I want the labels parented to the levelUp object, created with the same Obj helper as the other children, and the header comment should say that 1_LevelUp holds the counts. Code that fills these labels probably resolves them by path and may still point under 0_Result. That needs a look, or the gold and coin values will never reach the labels.

The tests should stop relying on GameObject.Find. After clicking Button_GoLevelUp and waiting 30 frames, each test should read the "tree ResultPop" output and assert Label_Coin_Count shows "1" in the coin test and Label_Gold_Count shows "200" in the gold test. That checks the label exists in the popup with the right value once the level-up page is reached.